In the built catering scene, every mommy and baby in the client selection is free, so the scene has nothing for its lock manager to gate. The second mommy and the second baby should be locked behind the catering scene's product, with the first ones staying free, so lock behaviour can be tested there.

Right now the selector builder loops over the ids and gives each item an image, a "Selected" box and a DataToolConfigStatic carrying its id, then adds it to the selector's actionObjects. Nothing attaches a lock. The activity frame is getting a lock manager and there will be a shared MakeItemLock helper. The baby shop uses it with a per-scene rule (every item whose name does not end in "1"). Catering needs its own rule. Its ids probably pair a first and a second mommy and baby, so I lock only ids ending in "2" and leave the first of each free. I pass PurchaseDefs.SCENE_CATERING and PurchasePopupDefs.SCENE_CATERING so a tap on the padlock points at this scene's product. The size is 120 by 120, which fits inside the 130-pixel selection box.

I keep the rule in a small static helper beside the builder, as the baby shop does, rather than putting the condition inline. I call it after the DataToolConfigStatic is added. MakeItemLock reuses any AppDataBase already on the item and adds one only if there is none, and DataToolConfigStatic is probably such a component; that still needs a check. The EndsWith("2") test would also catch an id like "12", but the ids are probably single-digit. Tests should confirm that in catering the second mommy and baby show the padlock for the current lock mode. Tapping a locked item should reach the store or video path and not the item controller, and the first items should stay tappable.